The shared base members that this S/MIME message class relies on have cryptic one- or two-letter names: an empty byte array called `ClientContext.f` and a lock/sync object called `im`. The rest of the client hierarchy is being moved to descriptive names, and this class needs to follow so that it still compiles against the renamed base and reads clearly. A reader should be able to see at a glance that the hash and digest fields start out empty and that the encoders and verifiers get the shared synchronization object. Behaviour must not change.

This class initialises `Digest` and `ComputedHash` to `ClientContext.f`. `ClearHash` and `Reset` set them back to the same value. That value is plainly the shared empty byte array. The class also passes an inherited field `im` into every `MimeEncoder` it builds, for encrypt, sign and sign-and-encrypt, and into every `SignatureVerifier`, for verify, decrypt and combined decrypt-verify. Nothing in those names says what they are. Elsewhere in the hierarchy `im` is the object used in `lock(...)` blocks, so it is the synchronization root.

The base class members are being renamed across the project: `f` becomes `EmptyBytes` and `im` becomes `syncRoot`, next to renames such as `hy` to `CrLf` and `V` to `lastReply` in the sibling protocol classes. Once the base renames happen, every reference here stops compiling. This file therefore has to move with them. That is the real driver, and better readability is the bonus.

I could add descriptive aliases in this class, or keep the old names as forwarding properties on the base. Either way two names would point at one thing, which is worse than what we have now. `im` is also passed by reference to collaborators that lock on it. A wrapper property is fine for that because it returns the same instance, but it adds nothing. The clean approach is to rename the base members and update all call sites in one go, with no shims.

There are few edge cases, but one matters. `syncRoot` must be the very same object instance that `im` was. The encoder and verifier probably lock on it or hand it back to the owning component. If it became a new or different object, their locking would no longer line up with the locks in the sibling classes. A plain rename keeps the instance identity. Sharing one empty-array instance for `Digest` and `ComputedHash` is also unchanged: nothing here writes into those arrays, it only replaces them. The string defaults such as `SmimeCapabilities = ""` and the rest of `Reset` stay as they are.

Beyond this file, the other places that use these members need the same treatment: the MIME message session, the POP and NNTP clients, and the attachment/part class that defaults `Content` to the empty array. Any other subclass of `ClientContext` needs it too. I'll search the whole project for remaining uses of `.f`, `im`, `hy` and the other short names, so that nothing is left referring to a member that no longer exists. Some of these letters are common, so I'll rely on the compiler rather than on text search alone.

For tests, the behaviour to pin down is simple. After construction, and after `Reset` and `ClearHash`, `Digest` and `ComputedHash` are zero-length arrays. An encrypt, sign, verify and decrypt round trip should produce the same output as before. If a concurrency test exists that locks on the component while an encoder runs, it should still pass, which confirms the shared object is the same one.